The view model for editing a media item keeps a private reference to the item's original editable data, but the field is misspelled "originalEditablelData". The misspelling makes the code harder to read and search. It should be spelled correctly everywhere it is used, with no change in behaviour.

Inside the MediaManager.ViewModel namespace, the private field "originalEditablelData" holds the item's real MoEditableData. Initialize stores itemDisplayData.EditableData in it and then works on a clone, so cancelling the dialog leaves the original untouched. On save, editableData?.CopyModifiedPropertiesTo writes the changes back into that field. The stray "l" is only a typo, but it sits next to the correctly spelled editableData field, which makes searching for the pair awkward.

I am renaming the field to "originalEditableData". It is private, so the only references are its declaration, the assignment in Initialize and the CopyModifiedPropertiesTo call in the save path. All three must change together or the code will not compile. Nothing outside the class can bind to a private field by name. Reflection or XAML bindings are probably not involved, but a quick search of the project for the old spelling is still worthwhile. Because the rename changes no behaviour, the existing edit, cancel and save flows only need to still build and work as before, and no new test is needed.